This file no longer builds against the updated shared APIs. The action dispatch now takes a list of symbols rather than a single one, and the error-logging call has changed its parameters. As a result, the symbol news shortcut and the error handlers in this window break. They should compile again and behave as before.

Today the symbol news path calls MTParent.MainAction(Global_SymbolNews, symbol) with one MTSymbol. It does this only when SymbolLinkColor is None; otherwise it opens the news window on a worker task. Elsewhere MainAction now takes a List<MTSymbol>, at least on TradeTicketBaseUC, matching how the content window's MainActionSymbols works on lists. So I wrap the single symbol in a one-element list instead of adding a single-symbol overload. That keeps one dispatch shape across windows. The linked-colour branch stays as it is.

The two catch blocks pass the exception positionally to MTError.AddError. The positional argument probably no longer lines up with the exception parameter in its current signature, so I name it with exception:, which ties it to the right parameter whatever sits before it. The severities and actions stay Warning/GeneralContinue and Error/GeneralFatalRestart. I still need to check AddError's full signature to be sure. A test should check that news with no link colour dispatches a list holding exactly that symbol, and that logged errors carry the exception.